The unnotched-strength failure test builds its own BFS setup by hand, while the notch tests set up the same cross-ply BFS case separately. I want one shared setup for both, so the two cases cannot drift apart and the 1150.18 MPa figure means the same thing everywhere.

Today `UnnotchedStrengthFromMicromechanicsOrPlyStrengths` calls `OpenFailure()`. It then checks `optCriterion4`, enters k = 75, phi = 2 and beta = 0, clicks `cmdEnterAllPlyStrengths1` and sets `txtForceResultant0` to -1. `NotchTests` has a private `BfsCrossPly` that does the same entries. It also loads `CrossPly()`, opens the failure screen from `frmElastic`, clicks `MenuFixed4` and sets `txtParameter5` to 30. I will move that helper into the shared `Plies` module as a public sub with a fuller summary and call it from both places. That beats keeping a second copy in `FailureTests`.

The extra steps change the state this test sees. It now runs on the cross-ply with Kc = 30 and whatever `MenuFixed4` selects. The test still has to get the "Data for the bridging analysis is incomplete" message and the 1150.18 MPa unnotched strength. That should hold, probably, because no notch geometry is entered, but I need to confirm that Kc alone does not count as complete bridging data. The assertions stay as they are and pin down both the message and the value. In `NotchTests` I will also pull the repeated open-hole checks into one helper and fix the stale Kt comment.